The hi-res export has its own copy of FractalDisplay's aspect-ratio correction for the zoom, applied to the cloned fractal at the export size. The two copies can drift apart, and then exported images would stop matching what the control shows. One shared implementation is wanted.

Right now the private UpdateZoomCoeff on FractalDisplay works from the control's Width and Height. It sets coeff to width divided by height. When coeff is at least 1 it sets Xzoom to Yzoom / coeff; otherwise it sets Yzoom to Xzoom * coeff. The export code clones the fractal and repeats the same arithmetic by hand for the requested size. I want that logic in one place. So I'm adding an internal static overload that takes a View, a width and a height, and having the existing instance method call it after its null check on _fractal. The export then calls FractalDisplay.UpdateZoomCoeff on the clone's View.

I'm not passing the fractal or the display itself, because the export needs sizes that differ from the control's. The formula stays exactly the same, including the >= 1 branch for square sizes. A zero height still gives a bad division, just as it does now. A test should check that an 800 x 400 size gives Xzoom = Yzoom / 2, and that a tall size scales Yzoom.